In the skill select window, pressing equip on a skill while three skills are already equipped does not add it, but the button still changes to the orange "해제" (unequip) look. The button should keep the equip look when the add is refused, so it matches what is actually equipped.

Today, when m_index is not yet in the selected character's JobSkill list, the handler adds it only if the list holds fewer than 3 entries. The code that sets m_spriteBtn to "button_orange", updates the UIButton normalSprite, and sets m_labelBtnName to "해제" sits outside that count check. So at three skills it runs anyway. The skill is not equipped, but the button shows the unequip state, and the next press still goes down the add branch, since the branch depends on whether the skill is in the list. I'm moving those three visual updates inside the count check so they run only after a successful Add. I'm leaving the else branch alone.

The full case is not covered: when the add is skipped, nothing tells the player why. Whether there should be a message is a separate question. A test should equip three skills, then press a fourth. It should check that JobSkill still has 3 entries and that the fourth button's label and sprite have not changed. It should also check that the normal path, with fewer than three skills, still switches the button to "해제".